The hero grid now has 130 heroes, but most of the category filters and the "show all" option still stop at hero 129. After picking a category, hero 130's portrait is not hidden with the others, so it can appear under categories it does not belong to. After a filter hides it, the "show all" option may not bring it back. The "全部样式" button already covers 130. Every filter and the show-all option should treat hero 130 like every other hero, so each category view and the full view are correct.

Every category handler in this form works the same way. It focuses panel1, scrolls to the top, and runs a loop from 1 to 129 that looks up "pic" plus the number with Controls.Find and sets Visible to false. It then shows and places only the heroes in its own arr list. The show-all handler that a comment pairs with skinButton1_Click runs the same loop to 129 but sets Visible to true. skinButton1_Click itself already runs to 130, and its comment already says the picX, picY, lblX and lblY tables need at least 131 entries and that pic130 and lal130 must exist. So the hero count has grown to 130 and these handlers were never updated.

The result is that pic130 is never hidden by these filters. Whatever state it was in stays in place and it sits in the grid next to the chosen category. Also, the show-all handler never sets it visible again. If another path has hidden it, probably one of the skinButton filters, it stays gone in what should be the full list. The test fixture writes a data package with 130 names and portraits, so the data side already expects 130.

The fix is to raise the upper bound to 130 in each of these loops: the six category handlers and the show-all one. I will also update the comments that quote the range, including the one on the show-all handler that contrasts it with skinButton1_Click. That comment is no longer a contrast. I'm tempted to pull the repeated loop into a helper or read the count from the name list, but the form repeats this pattern many times. I'll keep the change minimal and consistent with skinButton1_Click instead of restructuring it in the same step.

There is one edge case to check. Controls.Find(...)[0] throws if no control has that name, so raising the bound is only valid because pic130 already exists. skinButton1_Click relies on that too. The arr lists in these handlers do not include 130. That means the positioning code after each loop, which indexes the coordinate tables by slot, gets no new index and needs no further change. One comment says the fourth list matches skinButton4_Click's list without 130. Whether hero 130 belongs in that radio category is a data question, separate from this range fix, and it deserves its own look.

Nothing else in the file seems to depend on 129, as far as these handlers go. I should still search the rest of the form for other loops or hard-coded 129 bounds, such as label visibility or hover handling. Any I find should move to 130 too, so the grid stays consistent.

A test should use the fixture's 130-hero data package and start the form. It should choose a category whose list does not contain 130 and assert that pic130 is not visible while the listed heroes are. Then it should choose the show-all option and assert that pic130 is visible again. It is worth adding a second case that first applies a skinButton filter that hides pic130 and then uses the show-all handler. That covers the restore path, which failed before.